On the tax report form (FrmReportTax), four buttons do nothing when clicked: the signature picker (Button6), the company stamp picker (Button7), the 20A settings button (Btn20A) and the detail settings button (btnDetail). Users cannot upload a signature or stamp image or open those two settings dialogs. Clicking each button should run its existing behaviour again, as it is meant to.

Each of the four click routines on FrmReportTax holds working logic. Button6_Click sets CkEditPic and chkssig and opens OpenFileDialog1 to pick a signature for PRT_Signature.signature. Button7_Click does the same for the rubber stamp. Btn20A_Click opens frmSetting20A, and btnDetail_Click opens frmSetDetail. None of these Subs carries a Handles clause, though, so nothing ties them to the controls' Click events and the code never runs. The same thing has happened across several report forms. frmDiskPFNFS, frmDiskPFKTC, FrmReportMelbevan, FrmReportPayroll and FrmReportPayrollnew all have handlers for Click, CheckedChanged, CloseUp and similar events with the clause missing. So I'm fixing them together.

I could wire the events with AddHandler in the form's Load or constructor, or in the designer partial class. Adding Handles to each Sub is the idiomatic VB form, keeps the wiring beside the method, and matches the handlers that already work. One thing to check: if the designer file already wires any of these with AddHandler, adding Handles would make the handler run twice. For the picture buttons that would open the file dialog twice, so that file needs a look. The Handles clause also needs Button6, Button7, Btn20A and btnDetail to be declared WithEvents, which designer-generated fields normally are. To test, click each button once and confirm its dialog opens exactly once, and that a chosen image is saved to the right PRT_Signature column for the current company.